Constructing a SelectTableInfo from a plain TableInfo throws InvalidCastException, because CopyPars assumes its source is always a SelectTableInfo. Building one from a base TableInfo should work: copy the shared base fields and leave the select-specific fields at their normal defaults.

Today CopyPars calls BaseCopyPars and then hard-casts sourceInfo to SelectTableInfo to copy description, StartDateTime and the other select-specific fields. When the TableInfo constructor passes a plain TableInfo, that cast throws, and the existing comment even admits it. I switch to an `as` cast and return early after the base fields are copied when the result is null. A plain TableInfo has nothing extra to offer, so skipping the rest is the correct outcome, not a silent loss of data.

Returning early means the select-specific fields are never assigned from a source. They must still hold sensible values, so the TableInfo constructor now chains to this() so the parameterless constructor's initialization runs first. I still need to check what this() sets up. A test should build a SelectTableInfo from a plain TableInfo, confirm no exception, confirm the base fields match, and confirm the specific fields equal those of a default-constructed instance. A second test should confirm that copying from a real SelectTableInfo still brings over description and StartDateTime.